Invoice entry handles decimals inconsistently. Depending on the screen or routine, the same grid columns (quantity, unit price, row amount, VAT rate, discounts) and the instalment percentage boxes go through different formatting helpers. Some of these appear to cut off extra decimals, while others normalise or format them differently. As a result, a value typed with more precision than its column allows can end up stored, totalled or shown differently from one place to another. Every place that limits a number to a set count of decimals should apply the same rounding, and decimal text should be normalised one way everywhere.

In this file, the cell-edit handler limits the price in column 4 to AppState.PaymentTermsDays decimals, the amount in column 5 to 2, and the quantity in column 2 to AppState.ColumnWeights(OperationMode). It does this through AmountFormatter.TrimDecimals and then, for columns 4 and 5, reformats with DecimalFieldFormatter.FormatDecimalField. The totals routine reads the unit price through TrimDecimals too. It reads the VAT rate in column 6, the discount in column 11 and the unit discount in column 13 through AmountFormatter.QT_RipresentaQta_Replace, but it reads the quantity through NormalizeDecimalText. The rate-totals loop re-reads column 5 with TrimDecimals at 2 decimals, and the instalment boxes txtAliqRata0 to txtAliqRata3 are also passed through TrimDecimals at 2.

The cause is that several helpers do overlapping jobs. Other parts of the invoice entry code use GetNumberDefault, ConvStringaToNumber, FormatNumberString, NormalizeNumber and FormatDecimals for the same columns and decimal counts. I have not checked every body, but the names suggest some truncate and some round, so one input can produce a different stored value depending on which path touched it. The quantity line here already uses NormalizeDecimalText, while the neighbouring VAT and discount reads use QT_RipresentaQta_Replace. That looks like the same normalisation under two names; the unclear name gives no hint of any difference.

I want one helper that rounds text to a given decimal count, and one normaliser, NormalizeDecimalText. Every call site switches to these, in this file and in the sibling files that build _invoiceLines and _invoiceRows or compute the mailbox and third-party amounts. I prefer this to picking one existing helper and making it canonical. TrimDecimals in particular suggests cutting, and keeping that name while changing its behaviour to rounding would mislead. A clearly named rounding helper says what every caller now gets. The decimal counts stay as they are, so each call keeps its current second argument, including the CShort casts in the other files.

Edge cases matter. A value exactly halfway between two results at the target precision needs a defined rounding direction. I have to decide it and document it in the helper, because currency amounts in column 5 feed the per-rate totals and the instalment split. Empty cells and comment rows have to survive. The quantity on comment rows still goes through the same helper outside the comment-row check, so blank text must come back in a form that can be written straight back into the cell. Both comma and dot decimal separators must be handled the way the removed helpers handled them, since Val only reads a dot. Negative amounts also need symmetric rounding.

The nearby comments still speak of "trimming" quantities and of the 2-decimal value in column 5. Once the behaviour is rounding, I should reword them so they no longer mislead. After every caller has moved, the old helpers should have no remaining users. I need to search the project before deleting any of them, because some may be called from screens I have not touched.

A test should pin down the rounding helper directly. It should cover values just below and just above the rounding boundary for 0, 2 and a larger decimal count, a halfway case, a negative value, text using a comma separator, and empty text. At form level, I should enter a price with more decimals than PaymentTermsDays allows and check that the cell, the stored Field8 and the row total agree. The VAT rate and discount columns should give the same Decimal through NormalizeDecimalText as the old reads did for ordinary inputs.